The exception filter in the job runner's result loop is hard to read. It writes out the full System.Data.SQLite namespace on every reference and casts the same exception twice. The code should read cleanly, and its behavior must stay exactly the same: cancellations and SQLite interrupts are still ignored silently, and every other failure is still recorded.

At present the catch filter accepts an OperationCanceledException, or a System.Data.SQLite.SQLiteException whose ErrorCode equals SQLiteErrorCode.Interrupt cast to int. It spells out the namespace three times and type-checks the exception with `is` before casting it again. I plan to add a using directive for System.Data.SQLite. Then I can use a type pattern, `ex is SQLiteException sqliteEx`, and compare `sqliteEx.ErrorCode` against the same interrupt code. The short-circuit order stays the same, so the semantics do not change. The body keeps ignoring these exceptions on purpose.

I'll check that the new using does not create any ambiguous type names elsewhere in the file. The related cleanup in the manager's constructor also needs a look: its loop now reads `options?.Length` instead of calling `ToArray()`, which only compiles if `options` is an array. A test should confirm two things. An interrupt SQLiteException and an OperationCanceledException still stay out of `_exceptions`. A SQLiteException with any other error code is not caught by this filter.